The convention editor module no longer compiles against the current code. It still refers to edit-mode states that have been renamed for the in-construction flow of regular and VIP booths. It also imports several namespaces it does not use, some of which may no longer exist. The module needs to build again, and selecting a booth that is still being built must still open the right construction menu.

When a selected floor object is not built yet, the module picks the edit-mode state from the booth type. Vip gets BuildingVipInProgress, and anything else gets BuildingInProgress. The same two-way choice appears when the floor object edition menu is toggled for an object that HasConstruction. The EditModeState values now appear to be named Building and BuildingVip, so both spots fail to resolve. I'll switch both to the new names and keep the Vip/non-Vip branching exactly as it is. The other conditions in the state lookup, such as the Buy and SpeedRepair returns, stay untouched. I'm not changing anything else in the lookup order.

The using directives for Allalor.ConMan.Consumable.Data, Allalor.ConMan.Consumable.Type and allalor.conman.reward don't seem to be needed here. Other files in this effort are dropping analytics and economy imports in the same way, so I'll remove these three too. I still need to grep the project for any remaining uses of the old enum names, for example in the menu's ToggleUI handling. A check should confirm that an unbuilt VIP booth opens the BuildingVip menu and an unbuilt regular booth opens Building.